When xPos falls at or beyond the last sample of a profile, the bracketing step picks a neighbour index past the end of the sample list, so the code reads outside the data. The calculation should still produce a line from two valid samples there.

Right now the code finds the nearest sample with profile.XToIndex(xPos) and gets its x from IndexToX. It then takes the neighbour on whichever side xPos lies: findXIndex - 1 if xPos is below the sample's x, otherwise findXIndex + 1. Those two samples feed the LinearFunction that follows. When findXIndex is the last sample and xPos is at or past it, the neighbour becomes one past the end. The existing comment already admits this. The later lookup then goes out of range.

I want to keep the bracketing rule as it is and clamp only the overflow. If neighborXIndex reaches profile.SectionDatas[0].Count or more, I use findXIndex - 1 instead, so the line is drawn through the last two samples and extrapolates. I am using SectionDatas[0].Count as the sample count, which probably matches the count of every section. I will update the comment to describe the new behaviour. The symmetric case at the first sample, where the neighbour becomes -1, still needs a look. A test should put xPos at and beyond the last sample and check that no exception occurs and that the result follows the line through the final two points.